In Loc_02, the field that tracks which remark Zn_02_BBT shows next is named `_forBBT`. The name does not say what it holds. I want it renamed so that it reads clearly as the index into `_BBt_text`. Behaviour should stay exactly as it is.

Zn_02_BBT passes `_BBt_text[_forBBT]` to the UIBBTController. It then increments the counter while it is below 5, and resets it to 0 otherwise, so the counter walks 0 through 5 and wraps. The summary comment already calls it an index into `_BBt_text`. Only the name `_forBBT` is vague: it reads like a loop variable or a flag. `_bbtIndex` matches the comment and its role. I am leaving `_BBt_text` itself alone, because it is a serialized field. Renaming it would probably drop the list values assigned in the inspector unless I also add FormerlySerializedAs. `_forBBT` is private and not marked SerializeField, so renaming it carries no serialization risk.

The wrap bound of 5 and the list lookup stay the same. If the list has fewer than six entries, it would still throw, exactly as it does now. I should search the project for any reflection or string lookups of `_forBBT`, though that is unlikely for a private field. A test should show that six calls show entries 0 through 5 in order and that the seventh call shows entry 0 again.